The controller's main partial class no longer agrees with the rest of the project. It refers to a marker range shape the model does not use. It declares members that nothing sets, including a derived-names table and a rack menu preset list that would stay null. It carries a hand-kept list of command-flag names, a recovery slot field, and a lane-drag tuple whose element names do not say what they hold. I want the class to build cleanly with its other parts, and marker-range export availability to reflect markers that really have an end. Leftover declarations that could read as null should go.

The controller is split across several partial files, and this part holds most of the fields and most of the computed availability properties. Several of its declarations no longer line up with the rest of the type or the model. CanExportMarkerRanges asks whether any marker has a non-null Range. The marker model probably describes a ranged marker by an optional End, so the test should be `m.End is not null`. That keeps the meaning: export by ranges is possible only when the session is unlocked, there are clips, and at least one marker spans a range rather than a single point.

Next is the dead state. The static readonly `derived` array is declared and never assigned in the lines I can read, so it is null for the life of the process. `RackMenuPresets` is a static getter-only auto-property with no initializer, so it is null as well. Any menu that binds to it would crash or show nothing. I would rather remove both than leave something that looks usable and is not. Before I do, I still need to check that no other part reads them. If a menu does want rack presets, it should get them from a real source, not from an empty property.

The `CommandFlags` array is a hand-kept list of property names, from CanNewProject through RecordButtonTitle, used for batch change notifications. Its own comment admits the weakness: a name that does not match a property silently updates nothing. I want to remove it from this part. Whatever raises those notifications then has to be checked. It probably relies on a declaration in another partial file, or on a different mechanism. I will confirm that before deleting, so the command states still refresh when busy, lock or selection changes.

The `recoverySlot` field of type RecoveryCopy also goes from here. RecoveryCopy now lives in its own file as a disposable that owns a lock and a project copy. The field that holds it probably belongs beside the autosave and recovery code in another part. Two declarations of the same name across partials would not compile, so it must exist in exactly one place. I also need to make sure Dispose still releases it.

For `laneDragOrigin`, the tuple is currently named (Track, Lane). The first element identifies the lane being dragged, and the second is the index it started from. Renaming the elements to (Lane, From) makes the drag code read correctly. Every use of `.Track` and `.Lane` on this field in the other parts has to switch to the new names. The compiler will flag any I miss.

None of these are behaviour-heavy edits, so the main check is that the controller builds with all its parts and the command states still react. A test should pin down CanExportMarkerRanges. It should be false with only point markers and true once a marker has an end. It should stay false when locked or when there are no clips. A second test should move a lane by drag and confirm it lands where expected, which exercises the renamed tuple. A third should change the locked state and confirm CanPlay and its neighbours raise change notifications, so dropping the name table did not silence them.